The ODBC connection helper leaks native resources. Listing installed drivers and showing the Data Source prompt both open an ODBC environment and a connection handle, and neither releases them afterwards. The prompt also leaves its connection open once the user finishes. Over a long session, or after repeated use, these handles pile up in the Driver Manager. I want both operations to release everything they open, whether they succeed, fail or the user cancels. Error and cancel behaviour must stay the same, including the diagnostics in exceptions and the aborted-wizard exception.

The driver-listing method allocates an `envHandle` and a `connectionHandle` and loops over the drivers the Driver Manager reports. It then calls `ThrowIfError(ret, connectionHandle)` so that only SQL_ERROR raises, and returns the list. The prompt method calls `OdbcWrapper.SQLDriverConnect` with an empty input string and `SQL_DRIVER_PROMPT`. It throws `EmptyConnectionStringException` when the output buffer comes back empty and otherwise returns the buffer. Neither method frees either handle, and the prompt method never disconnects. Every call therefore strands an environment and a connection handle, and after a successful prompt a live connection is stranded as well.

The cleanup has to run on every exit path, so I'll wrap the work in try/finally. Order matters in two places. First, `ThrowIfError` takes `connectionHandle`, probably to read diagnostic records, so the handle must stay valid until that call has built its exception. Freeing in a finally does exactly that. Second, the connection handle must be freed before the environment that owns it, so I free `SQL_HANDLE_DBC` and then `SQL_HANDLE_ENV`. In the prompt method I disconnect first, because a connected handle cannot be freed. I need `SQLDisconnect` and `SQLFreeHandle` as P/Invoke declarations on odbc32.dll. I'll declare them privately in this class rather than extend `OdbcWrapper`. That keeps the change to one file. The `SQL_HANDLE_DBC` and `SQL_HANDLE_ENV` constants already exist here.

Edge cases. When the user cancels or the connect fails, `SQLDisconnect` runs on a handle that never connected and returns an error. I ignore it, along with the free return codes, because a failure in a finally block must never hide the real exception or the returned string. In the listing method I only wrap the final error check. It is worth checking whether anything earlier in that method, such as the loop, can throw after allocation, since that path would still leak. In the prompt method the allocation happens before the try. If allocation itself fails, the finally does not run, which is fine because nothing usable was allocated.

Tests should cover three things. First, repeated driver enumeration and repeated prompts do not grow the process's ODBC handle count. Second, a SQL_ERROR still produces the same exception with its diagnostic text, which proves the handle outlives `ThrowIfError`. Third, cancelling the dialog still throws `EmptyConnectionStringException` while the handles are released. A successful prompt should still return the full connection string.